The LiveX ActiveX wrapper cannot be used under Mono. Mono's AxHost has no ActiveX support: it refuses to create a window for the host, and several of the Control members it overrides (handle creation, focus, visibility, input and mnemonic handling, message preprocessing, the window procedure, scaled bounds) throw instead of working. A form that contains the wrapper therefore fails on Mono before the LiveX control is ever made. Under Mono the wrapper should behave like an ordinary Control that makes and hosts the LiveX control itself. On .NET, where AxHost works, it should keep working through AxHost as it does now.

Today the wrapper overrides OnHandleCreated. It calls base.OnHandleCreated first. Then, if neither this.ocx nor GetOcx() returned a control, it creates "LIVEX.LiveXCtrl.1" through Microsoft.VisualBasic.Interaction.CreateObject, calls AttachInterfaces, and, when the object is itself a window, adds it to Controls so it fills the client area. That fallback never runs on Mono. By the time OnHandleCreated would run, AxHost has already refused to create a window, and the other AxHost overrides that Control calls into throw. The fallback sits too late, and the AxHost members around it are broken on that runtime.

The fix is to skip AxHost on Mono and use Control's own implementation of each affected member. I detect Mono once, in a static field, by checking whether Type.GetType("Mono.Runtime") is non-null. On .NET every override just calls base, so nothing changes there. I move the fallback from OnHandleCreated into CreateHandle, because handle creation is where Mono's AxHost fails. On Mono, CreateHandle creates the window through Control and then makes the LiveX object when ocx is null. I drop the GetOcx() check on that path, since AxHost never ran and there is nothing for it to report.

C# has no base.base syntax, so I need another way to call Control's implementation. Calling the MethodInfo through reflection, or through a delegate created from it, would dispatch virtually. That lands back in my own override and recurses forever. Instead I emit a small DynamicMethod for each member. It loads every argument and uses OpCodes.Call, not Callvirt, on Control's method, which runs Control's code directly. The delegate type supplies both the signature and the argument types used to look up the method. Its first parameter is the control, and the remaining parameters are the ones the method lookup uses. PreProcessMessage and WndProc take a ref Message, so they need custom delegate types whose parameter is a by-ref Message. That by-ref type then matches Control's signature in the GetMethod lookup. The DynamicMethod is owned by AxLiveX with skipVisibility set to true, which lets it call protected and internal members. I build the delegates once in static readonly fields rather than on every call, because WndProc runs constantly.

Some edge cases need care. If GetMethod finds nothing for a name, the static initializer throws and the type fails to load on both runtimes. So I should check that every name and signature I ask for exists on Control in both Mono's and .NET's WinForms. GetScaledBounds and PreProcessMessage are the likeliest to differ. The argument-loading loop uses a short index with Ldarg, which fits the few parameters involved. On .NET, the path that makes the object after AxHost created none goes away, because CreateHandle now returns right after base.CreateHandle. That relies on AxHost having made the control there, which probably deserves confirmation.

Dispose and any other AxHost member that might throw on Mono still need a look, in case they also need to fall through to Control. Whether the Mono path should also run AxHost's own handle-created logic is another open point; here I route OnHandleCreated to Control too.

A test should run on Mono, create a form holding the wrapper, and force handle creation. It should pin down that no exception is raised, that ocx is set afterwards, and that a windowed LiveX control ends up as a child filling the client area. Sending a message through the window procedure and toggling Visible should also work without throwing. On .NET, the same test should show the control is still created by AxHost and behaves as before.